The inline chat code resets `InlineChatState.InsertedLineNumber` to a bare `0` in several places: when the previous view closes, and when the chat is hidden with or without an edit. Zero is also a real line index, the first line of a file, so a reader cannot tell "no line inserted" apart from "inserted at line 0". Nearby locals have throwaway names like `textViewLine2` and `tagger2`, and the command code has misspelled fields. I want the "no line" reset to have a clear, named meaning, used the same way everywhere, and these names to say what they hold. Behaviour should not change.

Today the view-closed handler and both hide paths reset `InlineChatState.InsertedLineNumber` with a literal `0`. The comment next to each one says "Reset line number", but the value carries no meaning of its own. Elsewhere in the same class, the number is used as a real index. The hide path checks `lineNumber < 0 || lineNumber >= snapshot.LineCount` before touching the snapshot, and the insert path calls `ScrollToLine(InlineChatState.InsertedLineNumber)`. So `0` is doing two jobs: it is the first line of the buffer and it is the "nothing inserted" marker. That is the confusion I want to remove.

I'll give the reset one name, a constant in this class, and use it at all four reset sites. I won't leave a comment at each site or add a separate "has inserted line" flag to the shared state. A flag would need to stay in sync with the number, and state changes outside this file would need a look. A single named value keeps the state shape as it is and makes every reset read the same. The main open question is what value the name stands for. Every place that reads `InsertedLineNumber` still needs a look, including the bounds check above and whatever decides whether a line was inserted. A value other than zero could send one of those readers down a different branch. Since the goal is no change in behaviour, the value has to be checked against all of those readers before I settle on it.

The renames are local and carry no risk. `textViewLine2` becomes `insertedTextViewLine`, because it is the view line holding the newly inserted empty line. The adornment's bottom is lined up with that line's `Bottom`, using the height read before the edit, and its left edge is set from the line's `Left`. In the hide-after-edit path, `tagger2` becomes `targetTagger`, since it is fetched from `targetTextView`. In the other hide path it becomes plain `tagger`. There is already a `tagger` inside the out-of-range branch of the first method, but the new `tagger` is declared in a different method, so it cannot clash with it in scope. I need to check that the compiler agrees.

The same cleanup applies to the command class. `_loginSevice` becomes `_loginService`, `arrSupportedLanguage` becomes `supportedExtensions`, and the out parameters `SeletedAllFile` and `ExtentionFile` are fixed. `adormentIcon` becomes `buttonAdornment`. None of these is public, so the edit stays inside each class. Still, I should search for any reflection or string lookups on these names. Separately, the second hide path builds its tagger from `_textView` while keying the property on `targetTextView`. That is worth its own look later.

For tests, the key thing to pin down is that nothing observable moves. After the previous view closes, after hiding without an edit, and after hiding with an edit or an out-of-range line, `InsertedLineNumber` should hold the named reset value. With the same inputs, the adornment's top and left after insertion, and the scroll target, should match what they are now.